When the advanced draw is open, the gamble screen should show exactly its three cards (primary, middle and advanced). Each card's preview should show its own title and the server's heroes for that card's drop type, and the pity tips should show the server's counts. Today the coin and diamond previews and drop-type lookups key on draw types the server never uses, so these do not line up.

The card-setup loop walks the gamble types in enum order. For each type it fills cfgMapping[i] and stops only when it reaches ADVANCED while that draw is closed. With the advanced draw open, the loop runs past ADVANCED onto GambleCoin and the other types after it, which have no card, so it probably touches a card slot that doesn't exist. Elsewhere, UIGambleDataMgr, UIGamblePreview and UIGambleRewardItem switch on GambleCoin, GambleGold, gambleTypeNormal and gambleTypeSenior. Since the server works in PRIMARY and MIDDLE, those switches never match: titles stay empty and drop types aren't set. I'm moving them to PRIMARY and MIDDLE and dropping the stray enum members.

In the loop I'll stop at any type greater than ADVANCED, not only at ROGUE_GAMBLE_TYPE_NORMAL, so a type appended later can't grow past the three cards. The assignment comes before the check, so the stopping type still gets its cfgMapping entry and its frontCards stays null. The test should open the view with isOpenAdvanced set and check that Advanced is active. It should check both tips texts, and the title and hero ids in each card's preview, including the empty title for the advanced card.